The USB scan routine in UsbScanManager counts detections in a local variable with an unclear short name. That makes the scan loop harder to read. It should get a plain, descriptive name that says it counts threats found. Behaviour and log output must not change.

In the USB scan I run `engine.ScanPath(root)` and walk `res.Hits`. For each hit the code increments a counter called `bedr`. It decides between "detected" and "quarantine" depending on `onAccessBlock` and what `MoveToQuarantine` returns, logs the hit and reports it. At the end it logs the final count in the "USB-scan klaar" line. The name `bedr` is unclear to anyone reading the English identifiers around it. Several other places in the project are getting the same kind of cleanup, such as `GV` becoming `GetValue` and `plaanOn` becoming `adFilterOn`. So I rename it to `threats`.

This is a pure rename of a local variable. It is declared, incremented inside the loop and read once in the summary message. All three uses change together, and nothing outside the method refers to it. I leave the Dutch log strings as they are, because tooling or users may rely on that text. No new test is needed. An existing test, if there is one, should still see the same detection count in the summary log line.